Stopping a single file transfer on a device currently shuts down that device's whole copy runner as if the service were stopping. A user-requested stop should cancel only the copy in progress. The runner should keep looping so later transfers still happen, and only a real service stop should end it.

Right now the call to ftpService.CopyFilesFromDevice runs with transferCts.Token. Any OperationCanceledException it throws leaves the loop, and the runner treats that as a normal stop. That is fine when the service itself is stopping. But StopTransfer probably cancels transferCts alone, and that also throws OperationCanceledException, which kills the runner. So a single stopped transfer ends all future work for that device.

I can tell the two cases apart by checking the outer token. I'll catch OperationCanceledException only when token.IsCancellationRequested is false, set results to an empty list, and let the loop go on. The existing finally still runs in both cases. When the service token is cancelled, the filter doesn't match and the exception still leaves the loop as before. I'd rather use an exception filter than catch and rethrow, because it keeps the original behaviour exactly for service stops. The code after the copy needs to handle an empty results list, which it probably already does. Tests should check two things: cancelling only the transfer leaves the runner running and able to copy again, and cancelling the service token still ends it as a normal stop.